When an adventure run ends, the daily task for adventures does not record it. The player goes from the daily task list into the adventure, wins the last battle, collects the reward and goes back to the main scene, yet the task still does not count as done. The player cannot claim its gold reward. Finishing an adventure run should count toward the adventure daily task and make its reward claimable, just as the other daily activities already do.

The flow I care about is this. The player opens the daily task screen and uses the GoTo button on the adventure task item to enter the adventure UI. From the battle win screen they continue, confirm the item reward, reach the activity win screen and leave through the main UI button. Nothing along that path credits the adventure daily task. So when the player comes back, its progress label does not read complete and the reward button does nothing useful. The fix probably belongs in the adventure handling on the server side, or wherever the run's end is recognised: ending a run should bump the Adventure task's progress. I still need to check exactly where the final level is detected.

I'd rather count the run at the moment it ends than at each battle or at entry. The task is about finishing an adventure, so counting earlier would let an abandoned run complete it. I also need to make sure one run counts once. The reward confirmation and the return to the main scene should not add to it a second time.

The test sets the run up close to its end. It puts the state at GetReward, the current level at 6 and the event at MoveForward, then walks through the UI as a player would. It should pin down three things: the progress label shows "1/1", claiming the reward sets RewardTaken on the Adventure task, and GameMoney goes from 5000 to 5000 + 200. That makes the whole loop visible, from entry through the task list to the paid reward.